Telemetry scrubbing of machine, user and domain names from exceptions breaks for derived exception types and for names that contain regex characters. Every exception should have its message, and each inner exception's, reliably masked before it is logged, so these names never leak.

Today `RemoveSensitiveData(Exception)` looks up `_message` through `ex.GetType()`. That field is private to `Exception`, so for any subclass the lookup probably returns null and the call throws instead of masking. The code also writes back a masked copy of `ex.Message`. For types that override `Message`, such as ones that append a parameter name, that overridden text would end up stored in the field. I will look the field up on `typeof(Exception)` and mask its raw value instead. When `_message` is null, I fall back to `ex.Message` so the default text is still masked. The recursion into `InnerException` stays as it is.

The string overload joins names unescaped, so a dot or parenthesis in a name changes the pattern or makes it invalid. Escaping each entry with `Regex.Escape` makes the names match as they are written.

The other telemetry classes carry the same helpers and need the same edits. This file's `TrackException` probably needs a look too, in case it logs `ex.ToString()` unmasked.

Tests should cover a subclass like `ArgumentException` being masked without its message getting duplicated, an exception with no message, nested inner exceptions, and a name with regex characters.